When a user taps "add bank card" on the bank card list page, the six-digit pay password they enter is checked against the value cached at login. If the pay password was changed since then, for example reset on another phone, the new password is rejected and the old one is accepted. The check should reflect the password as it stands now, with the same tips for wrong and correct entries. Separately, the account field silently wipes any entry shorter than 10 characters when editing ends. That wiping is unwanted and should go.

Today, once six digits are in and a pay password exists, the page hashes them with Util.md5 and compares the result to LoginDataMode's mLoginResponse.payPwd. That field is filled at login and never refreshed here. So the comparison reflects the password at login time, not the current one. A reset made elsewhere leaves this page judging against a stale value, which is the bug.

Rather than refreshing the cached field, I want the server to judge the entry. PlayerDataMode already offers SendVerifyPassword, which takes a type and the password. I'll send type 2 for the pay password. The answer arrives later as a VerifyPasswordRes on the UIAccountSafety_VerLoginPwd event, which the account safety page probably also uses for login-password checks. My handler therefore ignores any result whose iType isn't 2. On failure it shows "你输入的支付密码有误". On success it shows "支付密码验证通过" and calls ShowAddBankPanel, the same outcome as the old synchronous path. It returns false like the page's other handlers, which probably leaves the event free for other listeners.

The listener is attached next to the BinkCard_List and Update_SelectBank ones when the page shows, and detached in Hide. That way a late reply can't open the add panel on a hidden page. The verification is asynchronous now, so the tip no longer appears right after the sixth digit. A double tap could send two requests, each producing its own tip; that seems tolerable. I'm also dropping the InptAccount onEndEdit listener, which cleared the text and showed "账号有误,请重新输入" for anything under 10 characters. The identity field's listener stays as it is.

The wallet test needs to pin down the stale-cache case. Set the stored pay password for the logged-in user on the fake server to a new value after login. A different password must then produce the error tip, and after clearing the keypad the new password must produce the success tip. Both checks have to wait for the tip with Game.Until rather than reading the last tip immediately. The rest of the bind-form checks after that should run unchanged.